The HTTP client for the Lexware Office integration spreads several behavioural values through its code as inline literals. These are the 60-second request timeout, which is also repeated inside the timeout error messages, the retry-attempt cap of 4, the list page size of 250, the "Europe/Berlin" time zone, and the "application/pdf" default for downloads. Because the same numbers are copied across the send, download and upload paths, they can drift apart and are hard to find or adjust. Each of these values should be defined once and shared, so that the client behaves consistently and the settings are easy to audit. Behaviour should otherwise stay as it is.

The client has three request paths: the JSON send, DownloadAsync and the multipart upload. Each one builds its own CancellationTokenSource with a hard-coded 60 seconds, and each writes "The request timed out after {60} seconds." when that timeout fires. Each also ends its retry loop when `attempt >= 4`, when `retry` is false, or when the delay exceeds LexwareOfficeDefaults.MaxRetryDelay. The retry delay cap is therefore already centralised, but the attempt cap and the timeout are not. The list helpers pass page size 250 in two different forms, the string "250" and `250.ToString(CultureInfo.InvariantCulture)`. The time-zone lookup uses the literal "Europe/Berlin", and DownloadAsync defaults `accept` to "application/pdf".

The problem is not a behavioural bug. It is duplication. The timeout appears six times across the three paths, in the token source and in the message. Anyone who edits one copy and misses the others ends up with a message that no longer matches the real timeout, or with paths that retry differently. The related builders that compute invoice and voucher totals are getting the same treatment for their tolerance and length limits. I want the HTTP client to read from the same defaults class, so that the integration's limits live in one place.

I'm adding these values to LexwareOfficeDefaults next to MaxRetryDelay, JsonMediaType and OctetStreamMediaType, rather than exposing them as settings. Nothing suggests users need to tune them, and settings would need migrations and UI work. The PDF media type has to be a `const` string: `accept` is an optional parameter, and its default value must be a compile-time constant, so a static readonly field would not compile there. The page size and timeout can be integer constants. I'll format the page size with `ToString(CultureInfo.InvariantCulture)` at every call site so all of them produce the same string. While I'm in the upload path, I'll also shorten the fully qualified `System.Net.Http.Headers.MediaTypeHeaderValue` to `MediaTypeHeaderValue`. That relies on the namespace already being imported, which the existing `MediaTypeWithQualityHeaderValue` and `AuthenticationHeaderValue` usages suggest.

The edge cases are about preserving semantics exactly. The attempt check must stay `>=` with the same cap of 4. The timeout must stay at 60 seconds. The message must still interpolate the same number it waits for, which it now does by construction. The time-zone lookup keeps its try/catch fallback, so hosts without the Berlin zone id behave as before. The GET-versus-write rules also stay as they are. In the JSON send path, retry stays tied to `isGet` and `IsUncertain` to `!isGet`. Download still retries on timeout. Upload still marks a timeout as uncertain.

Outside this file, LexwareOfficeDefaults needs the new constants, and the invoice and voucher builders switch to shared limits for adjustment, rounding tolerance, line count and text lengths. I should check for other callers that pass the PDF type or a page size as literals and might want the shared value too. I also need to confirm that `CultureInfo` is imported, since the page-size call sites need it.

Tests should pin down the observable values, not the constants. Sending a request against a handler that never responds, with a fake clock if one exists, should produce the timeout error text containing 60 and `IsTimeout` set. A handler that keeps returning retryable statuses should be called exactly the capped number of times. A list query should carry `size=250`. A download with no explicit accept should send an Accept header of application/pdf.